The channels view model reads the configuring device's stream only once, when it is constructed. If a different device starts being configured later, the channel list keeps showing the old stream's channels, or stays empty. The channel list should follow whichever device is currently being configured.

Right now the constructor of ChannelsViewModel copies ConfiguringDevice?.Stream into Stream a single time. StreamChannels is a computed property over Stream?.Channels, so two things go stale. Stream never changes after construction. And even if Stream were reassigned, its setter only raises a change for Stream, so bindings to StreamChannels would not refresh. The root cause is that nothing subscribes to changes of ConfiguringDevice on the Configuration object.

I'll use the existing OnObservablePropertyChanged helper to watch the ConfiguringDevice property on Configuration and reassign Stream whenever it changes. A hand-rolled PropertyChanged subscription would probably not be detached as reliably, so I'd rather not write one. I'll also use the SetValue overload that takes a callback, so that changing Stream raises a change for StreamChannels. A null device still gives a null Stream and null StreamChannels.

I still need to check whether the helper runs its callback immediately. If it doesn't, the initial value is lost and I have to keep the explicit assignment in the constructor. Tests should cover three things: the initial stream is set, switching devices updates both Stream and StreamChannels and raises their notifications, and clearing the device sets both to null.